When the book list scrolls to its end, the view model starts fetching the next page but flags itself as no longer busy straight away, before the books have arrived. The list can then ask for the same page again, which can fetch a page twice and may show duplicate books. Loading more should stay busy until the requested page has actually arrived, for both the plain and the filtered list.

Right now `AddProducts` in both overloads is `async void`. `LoadMoreItems` works out `Count` and `Index` from `startindex` and `totalItems`. It calls the right overload depending on whether `filter` is null, then sets `IsBusy = false` on the next line. Because the call cannot be awaited, the busy flag drops while the request is still in flight. The auto-on-scroll loader can then fire again for the same start index. That is the cause of the repeated requests. I make both overloads return `Task` and await them in `LoadMoreItems`, so `IsBusy` is cleared only after the page is in `Products`.

In the constructors I keep the first page fire-and-forget and discard the task with `_ =`. Awaiting is not possible there, and blocking on it would freeze the UI thread. I update the comment that still calls it async void. Since `AddProducts` has its own try block, a failed fetch probably still reaches `IsBusy = false` instead of leaving the list stuck as busy. I should confirm the catch really swallows the exception. The search view model has the same `async void` pattern and gets the same treatment. A test should pin down that `IsBusy` stays true until the page's books are added, and that a second load request during that window does not fetch the same page again.